Finding related elements across linked models breaks when a link is rotated in plan. The element's bounding box is carried into host coordinates and then into each linked model's coordinates. When either transform includes a rotation, the box that results no longer covers the real footprint. It can even come out inverted or empty, so parents or neighbours in a turned link are missed. For example, a linked wall found for a column is not found once the link is turned a quarter turn. The whole footprint should be found whatever the link's rotation.

Right now the Outline for the element is built from just two points: the transformed boundingBox.Min and boundingBox.Max. Each subOutline repeats this by applying itemA.Transform.Inverse to outline.MinimumPoint and outline.MaximumPoint. That only works for translation. Under a plan rotation, the two transformed corners are diagonal points of a rotated rectangle. The axis-aligned box they span can miss the other two corners entirely. With a quarter turn, X and Y swap with a sign flip, so the "min" can end up larger than the "max" on one axis. The Outline may then be empty and get skipped by the IsEmpty check, or be too narrow for the BoundingBoxIsInsideFilter and BoundingBoxIntersectsFilter.

My fix is to seed each Outline with a single transformed point and grow it with AddPoint. I add the opposite corner and the two remaining plan corners, (Min.X, Max.Y) and (Max.X, Min.Y), both at Min.Z. I apply this at both stages: into host space and back into each model's local space. Revit links only rotate about Z, so the four plan corners are enough and I don't need all eight corners. Z extent still comes from the Min and Max corners. The sibling routine in the other file builds its world box and per-document boxes the same way, so I give it the same treatment to keep them consistent.

The test should use the Linked.json fixture with its link rotated by π/2 about the column. GetParentRelation for element 104 with "剪力墙" should still return only wall 301. The unrotated case should keep returning the same result.